When the Tumblr service can't be reached or a request fails while the following list loads, the app doesn't handle it. The error escapes the loading code and the screen is left stuck: no message, and further loads of the list don't work. The same problem exists on the likes and dashboard screens. On failure, the page already on screen should stay, the user should see a short message saying what went wrong, and they should be able to try again. Paging should only move forward when a page actually loads.

The method that builds the following list sets `updating` to true and awaits `TumblrHelper.GetFollowing(currentIndex, count)`. It then builds an HTML table from the result, adds a "Show next" button when the page is full, and loads the HTML into the webview. After that it adds 20 to `currentIndex` and sets `updating` back to false. Nothing catches an exception along the way. If the network call throws, or the response can't be used, control leaves the method before `updating = false` runs. The flag stays true, so every later request to load the list probably returns early because of the guard above. The exception itself goes back into the async caller. From an event handler or the JS bridge, that probably means a crash or an error nobody observes. The user either loses the app or sees a list that never changes again.

I want the whole fetch-and-render sequence inside a try block, with a catch that shows `ex.Message` in a short `Toast`. The `updating = false` line stays after the try/catch, so it runs whether the load worked or not. The likes and dashboard activities need the same shape with the same comment wording, so all three screens fail the same way. In the likes activity, the swipe-to-refresh spinner is turned off after the awaited render returns. Once the exception is swallowed inside the render method, the spinner stops even on failure.

I considered two other approaches. A try/finally alone would reset the flag but still let the exception propagate, and the crash would remain. Catching in each caller would mean wrapping every entry point: the tab, the next-page button and refresh. Handling it in the one method that talks to the service covers all of them. I'm catching the general `Exception` because the helper can fail in several ways: transport errors, HTTP errors, bad data. The user should hear about all of them the same way.

Ordering inside the try block matters. `currentIndex += 20` stays at the end, after `LoadDataWithBaseURL`. A failed fetch therefore leaves the offset where it was, and the next attempt asks for the same page rather than skipping one. Because the webview is only reloaded on success, the page that was on screen stays visible after an error, with the toast explaining the failure. The "Show next" button condition, `posts.Length >= count`, stays as it is. I'm only moving it inside the try block.

This file has to be able to reach `Toast` and `ToastLength` from `Android.Widget`. The likes activity needs that using directive added. I still need to check whether this file already imports it. For the dashboard, the existing inner retry without notes stays. Its comment should now say that an exception from the retry is shown by the outer handler instead of going to the caller.

The tests should simulate the service going down and then drive each screen. For the following tab, a "tab following" action should produce a toast. For likes and the dashboard, a refresh swipe should produce a toast and leave the `SwipeRefreshLayout` not refreshing. A blog-likes lookup on a nonexistent blog should surface the helper's "not found" message as a toast. Ideally a test also checks that a retry after the service recovers loads the same page, which would show the offset didn't advance and the flag was cleared.